The generated controller and view files for the Tendering sales-contract pages have piled up `using` directives for namespaces they no longer use. Some of these are for model builders, renderers, script helpers, temp entities and exception types. The clutter hides which dependencies these files really have, makes the generator output noisy to review, and keeps the project tied to libraries it may not need. The wanted outcome is that each file imports only the namespaces it actually uses and still compiles and behaves exactly as before.

The service action controller for the SalesContractManagementBulkAction page opens with a long block of `using` directives. Several of them look unused by anything in the class. These include `Mvc.ModelBuilders`, `EntityIdentities`, `JsonConvertersBase`, the `Fenlalio.CommonLibrary.Mvc` and `HtmlRenderer` namespaces, the ViewElements `Events`, `Renderer` and `Script` namespaces, `MvcLib.Exceptions` and `MvcLib.TempEntities`. The same kind of leftover shows up across the sibling generated controllers and views in this area. My working explanation is that a template emits a fixed set of imports whether or not the output needs them.

I'll handle this by removing only the directives that nothing in the file resolves through. Triggers, Expressions, Helpers, ViewElements, Elements, MvcLib.Models and Newtonsoft.Json all stay. I'm not going to reorder, alias or blanket-strip the imports. Removing them wholesale would risk breaking extension-method lookups, which only resolve when their namespace is imported, and a compiler error would not always point back to the missing import. Before dropping each namespace I need to check whether it provides extension methods or attributes that the class uses. Partial-class halves defined elsewhere carry their own imports, so they are unaffected.

Other files change together with this one. In one of them, the sales-contract management controller's base class reference moves from the Tendering.Controllers namespace to `AlneDex.ContractsManagement.Mvc`. That move probably needs checking against where the base class actually lives. The real test is that the solution builds cleanly with no new errors. The pages should behave the same at runtime, and a warnings pass for unused usings should come back clean for these files.